The Game class has collected clutter that makes it harder to read and draws compiler warnings about unused variables. Several pop handlers for special symbols look up the tile manager and the symbol's current tile, then never use either. A few other spots copy a value into a temporary that is used once on the very next line. I want this tidied so the code says only what it does and the warnings go away. Nothing the game does should change: selection highlighting, pop sounds, star counts, score multipliers and volume conversion must all behave as they do now.

In PopSpecialMoney1 and PopSpecialMoney2, the code reads TileManager.Instance into tm and s.MyTile into curTile, but the rest of each method uses s.MyTile directly. In PopSpecialRandom1 and PopSpecialRandom2, tm is used further down, but curTile is not. Separately, the selection code copies the symbol's position into newPos before assigning it. The pop-message handler stores the pop sound in c before passing it to PlaySymbolPopped. OnStarsAwarded casts into numStars before assigning mStarsObtained, and DecibelToLinear stores its result in linear just to return it.

The fix is to drop the unused locals and inline the single-use temporaries. I keep tm in the two Random methods because they still need it, and I remove only curTile there. I could have gone the other way in the Money methods and made them use curTile in place of repeated s.MyTile reads. Deleting is the smaller change, though, and leaves the null check on s.MyTile as it is. Inlining changes no evaluation order: each expression is still evaluated once, at the same point, and before the statement that follows it. One thing to check is the TileManager.Instance getter. If it creates the manager lazily, dropping the call from the Money methods would change when that happens, so I need to confirm it only returns the existing instance.

This belongs with the same cleanup in other scripts, such as the doubled transform access in Rotate and the needless float cast in TickerText. No behaviour is meant to change, so there is nothing new to test. Existing checks should still show that a selected symbol gets the highlight at its position, that popping plays that symbol's sound, that the awarded star count is stored, and that DecibelToLinear(0) returns 1.